The parameter name of DrawMap says the map is 16x16, but the loop hard-codes a row width of 1024 and only draws correctly for a 1024x1024 map. The name misleads anyone calling the method, so it should state the size the code actually expects.

DrawMap walks a flat bool array and paints each element onto the bitmap. It puts the pixel at column i % 1024 and row i / 1024, white for true and black for false. The existing comment already warns that the row width is fixed at 1024, so any map that is not 1024x1024 lands rows in the wrong place. The parameter name map16x16 contradicts both the arithmetic and the comment. A caller reading only the signature would likely pass a 256-element array and get one partial row.

I'm renaming the parameter to map1024x1024 and changing every use of it: the loop bound and the indexing. Behavior does not change at all; this only fixes the documentation. I could derive the width from the array length or the bitmap width instead, but that changes behavior and is out of scope for this fix. Callers pass the argument by position, so they probably need no edits, though it's worth a quick check for named arguments.